In the digit page item editor, switching the data type combo between Float and Int updates the stored type but does not rebuild the item's parameter. The parameter therefore stays out of step with what the form shows until the address is retyped. Opening an existing item can also overwrite a parameter chosen earlier in the search form. The address, error address and error mask fields can throw when their text does not parse as hex. The editor should keep the parameter consistent with the type, leave loaded parameters untouched, and ignore unparsable input rather than crash. The bar and message editors need the same treatment.

Today `typeData_SelectedIndexChanged` only writes `digitPageItem.MemoryAddressType` and does nothing more. `dataAddress_TextChanged`, by contrast, calls `SetParameter()` whenever the mask is completed and `settingFoundedParamNow` is false. So a user who changes only the type keeps a parameter built for the old type. The fix is to give the type handler the same guarded call as the address handler, so that either input rebuilds the parameter.

That exposes the loading path. In this file, `SetValuesOnForm` sets `dataAddress.Text` and `typeData.SelectedIndex` without raising `settingFoundedParamNow`. As a result, the address handler already fires `SetParameter()` during load, and the type handler would fire it as well once I add the call. In the bar editor, the comment on the address handler explains the risk: calling `SetParameter` while a parameter chosen in the search form is being applied replaces it with a bare register built from the address alone. So I set the flag to true before assigning the address and clear it only after the type index is set, which covers both controls. I considered a separate flag for load versus search, but the existing `settingFoundedParamNow` already means "don't rebuild right now", and reusing it keeps all three editors uniform. The bar editor currently clears its flag one line too early, between the address and the type, so it needs that line moved down. The message editor needs the flag placed around its two assignments, and both need the guarded call in their type handlers.

For the three masked hex fields I replace `UInt16.Parse` with `TryParse`, using `AllowHexSpecifier` and `CultureInfo.InvariantCulture`, and return early on failure. The `MaskCompleted` check stays, because the existing comments note that under Mono, `Text` holds the prompt when nothing is typed. Even so, a completed mask does not guarantee clean hex after `Substring(2)` and the space-to-'0' replacement, and an exception thrown inside a TextChanged handler takes down the UI. On failure the model keeps its previous value. For the error mask, the `errorMaskEditor.SetMask` refresh is skipped too, which is fine because nothing changed.

A few edge cases remain. The type handler fires only when the index actually changes, so if a loaded item's type equals the combo's current index, no event occurs, which is harmless. Setting `format` and the error fields after the flag is cleared does not reach `SetParameter`, as far as these handlers go.

Tests should pin down four things. Loading an item that carries a search-chosen parameter leaves that parameter unchanged. Changing the type combo after load rebuilds the parameter with the new type. Editing the address still rebuilds it. Feeding text that cannot be parsed as hex into each of the three fields neither throws nor alters the stored value.